Opening a pay-check hyperlink holds everything up until the payment verification request finishes, so the link is not reported as opened until then. The link should count as opened right away, with the recheck of the missing payment still starting and running on its own.

Right now the opener awaits GetOrSyncSeed and GetOrSyncProp, then awaits ObservableHttp.ForceRun on _propBuyCtrler.InitPayVerificationRequest, passing the .data of each lookup and the coupon id. Because ForceRun is awaited, the returned hyperlink only comes back after the verification completes. I want to keep calling ForceRun, so the request still starts, but stop awaiting it and return the hyperlink at once. The verification method on the prop controller now takes a PropertySeed, a Property and the coupon id and defers to RestoreBuy, so the call site has to pass arguments of those types. Whether the lookup results can be passed directly instead of their .data still needs a check against what GetOrSync returns. I am leaving the seed and prop lookups awaited.

Once the request is no longer awaited, its failures no longer reach the opener's caller. I need to look at how ForceRun surfaces errors and whether an un-awaited result causes a compiler warning. The comment above the call should say that the request is only started. A test should check two things: the hyperlink is returned before the verification completes, and the verification request is still started exactly once.